The cloud account code (login, register, send verification code, country list) no longer builds. Every call reaches the shared cloud singleton through a doubled `CloudService.CloudService.Instance` path, and that path no longer matches where the class lives, so the whole assembly fails to compile. That also blocks the new unit tests that sit beside it. Please make these calls resolve to the singleton again. The requests must keep the same behaviour: the same URLs, the same "en" switch to the overseas prefix, the same timeout, and the same way the username, password and token are stored.

Every method here works the same way. It reads `SassURL` from the cloud singleton and swaps in `SyvotroSassURL` when `lang == "en"`. It then builds a URL or a JSON body and calls `Request_WebRequest` with a 35000 timeout. On login and register it also writes `UserName`, `PassWord` and, on success, `Token` back onto the same singleton. Each of those accesses is written as `CloudService.CloudService.Instance`, meaning a class called `CloudService` inside a namespace also called `CloudService`.

That shape no longer holds. The class is probably now declared directly in `QuameVex`, the namespace this file uses. With the outer `CloudService` namespace gone, the doubled name resolves to nothing and the build fails. Since the new xunit tests import `QuameVex` and exercise `LogInfoManager` and `DataFormatManager` in the same assembly, a compile error here stops those tests from running at all. That makes this change a prerequisite, not just cleanup.

I could make the old spelling work again by adding a using alias, or by writing `global::` paths. I'd rather reference `CloudService.Instance` directly. Inside `namespace QuameVex`, a simple name lookup finds the class without any extra directive, and the doubled name was only ever there because of the old namespace layout. One edge case needs checking. If a namespace called `CloudService` still exists anywhere in the referenced assemblies, `CloudService.Instance` inside `QuameVex` would still bind to the class, because the members of `QuameVex` are searched before the global namespace. So a leftover old namespace elsewhere would not break these calls.

The edit is purely a qualifier change. The login URL selection by `type`, the hand-built JSON string, the country list and verify-code URL formats, and the register query string (including `system_type` 3 and the empty province and city) all stay exactly as they are. The same applies to the `StatusCode.NoRegister` branch and the assignment of `ui.Token` into both the singleton and the `token` out value. I won't reformat the uneven indentation in these methods, so the change stays easy to review.

Other files that talk to the cloud singleton probably use the same doubled path. They need a search for `CloudService.CloudService` and the same fix, or the build will still fail elsewhere. If any file kept a `using CloudService;` directive, that should go as well, because an unresolvable using is its own error.

For tests, these methods call the network through `Request_WebRequest`, so they are not good unit-test targets as written. The main thing to pin down is that the assembly compiles and that the new `LogInfoManager` and `DataFormatManager` tests run against it. If I want a check specific to this code, the cheapest one is probably to assert that `CloudService.Instance` returns the same instance on repeated access. Another is that setting `Token` through it is visible on the next read, since login depends on that round trip. Anything that asserts on real login or registration responses would need the request layer stubbed first, and that is beyond this change.